In the documents dialog for a structure (shaft or sewer), choosing a document and pressing Remove does nothing. The document stays in the list, stays attached to the object, and its stored file stays on disk. Remove should delete the document the user has selected, drop it from the object and delete its stored file. Removal has no test today, so this went unnoticed. The inventory tests should also cover a few other behaviours that have no check yet: sorting from column headers, the global data grid after loading a file, and reading a positions catalog.

The `RemoveDocuments` handler in `DocumentsController` loops over `view.DGVMain.SelectedRows`, takes the path in `Cells[2]` of each row and passes it to `DocumentsManager.RemoveDocument(ab, path)`. It then calls `fill()` to redraw the list. The code is sound, but it only works if the grid reports whole rows as selected.

The document grid selects cells, not rows. Clicking a document therefore makes a current cell and leaves `SelectedRows` empty, probably in every case a user can reach. The loop never runs, nothing is removed and `fill()` redraws the same list. That matches the report.

I could switch the grid's selection mode to full-row select so that `SelectedRows` fills up. That would change how the view looks and behaves, and other code in the view may expect cell selection; I would need to check that first. The smaller fix is to leave the grid alone and work out the rows from `SelectedCells`. I take each cell's `OwningRow` and read `Cells[2]` as before. I will add a short comment saying the grid selects cells, so nobody turns this back into `SelectedRows` later.

There are two edge cases. A user can select several cells in one row, which would give the same path more than once and call `RemoveDocument` again for a document that is already gone. So I make the paths distinct. I also copy them into a list before removing anything. Removal changes `ab.Dokuments`, and `fill()` rebuilds the grid, so I don't want to walk the live selection while either happens. If nothing is selected, the list is empty and the handler just refreshes. I need to check that `RemoveDocument` really deletes the stored file, since the task is about the file too.

The test sets `DocumentsDirectoryBase` and adds one document to shaft "SA" through `DocumentsManager.AddDocuments`, using the fixture file as the source. It first asserts that the stored file exists. `DocumentsController.Show` probably blocks as a modal dialog. So the test starts a WinForms timer before calling it, and the timer waits for the `DocumentsView` to open. It then records the row count, sets the current cell to the first cell, presses `buttonRemove` and closes the view. Afterwards the test asserts that one row was listed, that `ab.Dokuments` is empty and that the stored file no longer exists. Setting a current cell is the same as a user's click, so this test fails on the `SelectedRows` version.

I am adding three smaller checks while I am in this file. After loading `kanal.xml`, the global data grid should have 3 rows. For shafts, two header clicks on the `StamAbwasserObjektbezeichnung` column should sort ascending and then descending, giving "SB" before "SA". I send these clicks through the protected `OnColumnHeaderMouseClick` method by reflection, because a real click is hard to drive from a test. Last, `ImportXml.LoadFromString` should read a nested segment. Asked for "01.002", `GetSegmentData` should return the title, quantity 3.5, unit "m", unit price 12.4 and VAT 19. The same catalog should give project name "Kanal" and one group named "Standard". That pins down how segment ids are joined and how the tax attribute is read.